The admin catalogue tests switch tabs with a free helper call, `Tab(b, 1)`, while other page actions are made on the browser object itself. Tab switching should be a call on the opened page, `b.Tab(1)`, so the tests read consistently and stay easy to maintain.

In the finish-type and finish tests, the page comes back from `Open` as `b`. The tests then use `b.Html` for assertions, but switching to the second tab goes through a separate `Tab(b, 1)` helper that takes the browser as an argument. That means one interaction with the page is written in a different style from the rest. Since the browser object is already what every test holds, putting tab switching on it is the natural home. I would rather do that than keep a free helper in the shared partial test class.

These two call sites become `b.Tab(1)` with the same index, so the assertions that follow still check for the "(FC)" and "(RC)" labels on the tab. The instance method, and the removal or forwarding of the old helper, live elsewhere. I still need to check that every other `Tab(b, n)` call in the partial classes is updated so the build stays clean. The tests themselves pin the behaviour: after the tab switch, the expected text must be in `b.Html`.